The entity translators treat a missing item as "create this level" only when the service reports ItemNotFoundInManagedList. When the service reports a missing item with a different fault code, the translator rethrows instead of creating the missing level, so valid translations fail.

In three catch blocks for FaultException<ServiceFault>, the translator rethrows unless fex.Detail.FaultCode equals ServiceFaultCode.ItemNotFoundInManagedList. The comment in the first block states the intent: a missing item only means the level must be created, and every other fault propagates. The problem is probably that the lookup calls these blocks guard report a missing instance as ServiceFaultCode.InstanceNotFoundError. The filter never matches, so the "not found, create it" path is never taken and the fault escapes. I still need to confirm which code the service actually returns for these calls.

The fix is to compare against InstanceNotFoundError in all three places, keeping the rethrow-otherwise structure. I considered accepting both codes, but that would hide a genuine managed-list fault behind the create path. Tests should check two things. A lookup that faults with InstanceNotFoundError should lead to creation. Any other code, including ItemNotFoundInManagedList, should still propagate.